The scripting wrappers for the variable array instrument (rows, columns, cells, LED states, the header and the instrument itself) have no tests for how they behave once their object is gone, for bad indexes, or for the column and header members scripts use. Scripts that keep a reference to a deleted row, a replaced or deleted column, or a deleted instrument should get a COMException. A bad index should give an IndexOutOfRangeException. Column width, header text, maximise and reordering, and the header's visibility and custom text settings, should act on the real table. Tests should pin this down so it cannot regress unnoticed.

The existing tests in this file build a TestHost with one or more variable paths and use the instrument through its scripting interfaces, IViVariableArrayInstrument, IViRows and IViColumns. They check things like Assert.Same identity of items returned from rows.Item. They do not check what a script sees once the object behind a wrapper is gone, or whether the column and header wrappers reach the underlying VariableRowArray and instrument header. Those are the behaviours jobs 46 and 47 cover. Since I am only adding tests, I take it that the wrappers already behave this way. If a test fails, that points to a gap in the wrapper code, and I will look at it then rather than guess.

For the failure paths I want one test that walks the whole lifecycle, because the interesting cases build on each other. With two variables there are two rows, so rows.Item(2) is one past the end, columns.Item(-1) is negative, and Cells.Item(columns.Count) is one past the last cell. Each of these should raise IndexOutOfRangeException. After row.Delete() the count drops to one. Reading or writing Value on the stale row, deleting it again, and reading Count on a Cells collection taken before the delete should all raise COMException. That last one is worth pinning down because a child wrapper can easily outlive its parent check.

Columns have a subtler case: ChangeType. I expect it to hand back a replacement wrapper that takes the same slot. So columns.Item(1) is the replacement, with ColumnType RangeCheckCell, and the old wrapper is dead, so label.Width throws. Then deleting the replacement and calling MoveUp on it must throw too. Last comes instrument.Delete(). Everything hanging off it should fail with COMException: the rows and columns collections, a surviving row, an LED state created through ChangeCellType and LedStates.Add, the instrument's own AlternatingColors, and a header wrapper fetched before the delete. Covering the deepest wrapper, the LED state, shows that deletion reaches down the whole tree and is not only checked at the top.

The column member test uses a single variable, so the columns are indicator, label and value at indices 0 to 2. Setting Width on the label should appear in VariableRowArray.Columns[1].Width. Header text set through IViColumnHeader should read back through a freshly fetched item. For MaximizeColumnWidth I compare content bounds against the grid's bounds width minus the row header width, plus one, which is the relation I expect the layout to use. If it turns out to be off by one, I need to check the layout code, not just tune the number. The move operations go MoveToTop, MoveDown, MoveUp and MoveToBottom, and each time I check identity with Assert.Same, which also confirms that reordering keeps wrapper identity stable.

The header test casts to IViHeaderWithVarInfo and sets UseCustomHeaderSettings, Visible, DisplayVariableInfo and CustomHeaderText. It then checks the instrument side: UseCustomHeaderVisibility, the header configuration's Visible flag, line 1 hidden when variable info is off, and the custom text rendered. To find the text I need a small helper that walks header lines, areas, area lines and cells and collects the text of each ITextCell. I assert that it contains "Engine:" because I expect the rendering to add a colon. Hiding the header should clear HeaderVisible and collapse the bounds height to 0.

No production code needs to change for this. The helper is private to the test class, and the type checks use the full header namespace for ITextCell to avoid adding a using that might clash.